The entry-mode enumeration is spelled several ways across the forms: uppercase members, synonyms such as SAISIE, MODIFIER or DUPLIQUER, and a separate kernel enum with eMS_ prefixes. Callers should use one enumeration with a single, consistently cased name per mode, so modes compare reliably and read the same everywhere.

This form opens the password window in three places. The login prompt prefills it with _SaisieLogin_Password, even a rejected one, and passes eModeSaisie.SAISIE. Password creation passes AJOUT after clearing _LoginPasswordValide. The password change prefills it and passes MODIFICATION. With the enumeration reduced to one set of modes, AJOUT and MODIFICATION map directly to their new spellings. SAISIE has no counterpart. Its use here is a prefilled, editable entry, which is what modification means, so I map it to Modification. I prefer that to keeping SAISIE as an alias, because aliases are exactly the kind of duplicate spelling the cleanup removes.

The password form's Formulaire_Configurer still needs a look. If it handles SAISIE differently from MODIFICATION, for example in its caption or in which fields are enabled, that logic must be merged before the login prompt can share Modification. Every other form that branches on these members needs the same renaming, including the kernel eMS_ users. Tests should pin down three things. The login prompt still opens editable and keeps a rejected password for the retry. The creation window opens in Ajout. The change window opens prefilled in Modification.